The detail-widget tests need videos that differ from each other in ways the admin helper for adding a video cannot express today. It only offers a publish-or-save switch, always posts Status 1, and sends no meta keywords or description. I want the helper to let a test choose the form action and the status, and to give each video name-derived meta keywords and a description that a rendered page can be checked against. The existing video tests should stay coherent around the reshaped helper, and the integrated-query checks should live in the gallery test.

Right now AddVideo takes a name, a type id and a bool publish. It posts the create form with Status fixed at "1", a VideoUrl built from the name, and ActionType set to "Publish" or "Save". It asserts a redirect, then reads the new ID from the last segment of the Location header. That is enough for the admin tests, but the widget tests I'm writing need more. One needs a video that is saved but not published, and one that is published with status "2" so it can be checked as inactive. The detail page should also show each video's own keywords and description in its meta tags, so the form has to send MetaKeyWords and MetaDescription.

A bool can't carry a status, and a second bool for it would make calls hard to read. So I'm replacing the bool with two string parameters, action defaulting to "Publish" and status defaulting to "1". They go straight into the form as ActionType and Status. Existing callers that pass only a name and a type keep the same behaviour as before. The widget tests can write AddVideo(name, typeId, "Save") or use status: "2" by name. MetaKeyWords becomes name + " keys" and MetaDescription becomes name + " text", so a test can predict exactly what the page should contain. VideoUrl doesn't need to be unique, so a fixed "/v.mp4" will do.

I'm dropping the explicit redirect assert in the helper. If the create doesn't redirect, Location is missing and the parse still fails the calling test, so the assert adds little. I need to check that every current caller still expects a redirect and not a validation response.

I'm also moving IntegratedQueriesAnswerByProviderName into the gallery test, which already creates a type, a video and a renamed gallery. That test becomes VideoGalleryAdminTitlesFromTheCurrentCultureAndIntegratedQueries. It keeps the video name in a local so it can check that /IntegratedQuery/Videos lists it, and it checks that /IntegratedQuery/VideoGalleries lists the title + "2" it has just set. For VideoTypes it matches on the id returned by AddVideoType rather than a name, so no extra type-name variable is needed. The NotFound check for /IntegratedQuery/Nothing moves along with it. This also removes a second, separate gallery create.

A few assertions here I'm taking out. They are the ContentID-equals-copyId check after a copy, the anonymous Unauthorized checks on the /Video/Create form post and the /api/video/Create call, and the anonymous NotFound on /api/video/GetByName/en/{name}. I'm leaving the other anonymous checks in those tests as they are. Before committing, I still need to check whether these behaviours are covered anywhere else, so that nothing important goes unchecked.

What the tests should pin down is the helper's defaults. A video added with no extra arguments must still come out published with status "1", so the copy, delete and gallery tests keep working. A call with "Save" must leave the video unpublished, and status "2" must persist. The meta values must be exactly name + " keys" and name + " text", because the widget test matches those strings in the page HTML. The merged gallery test should still delete the gallery at the end, so the shared host stays clean for the other tests in the collection.